When a PowerMeter 1.1.5 SettingsChangedEvent is decoded from JSON without an existing value object, the inherited user-event fields end up missing from the returned event. Only the old and new settings survive. Decoded events should carry all their fields, so consumers see which user and source triggered the change.

In DecodeValObj, voTyped is set to the passed-in vo, or to a fresh SettingsChangedEvent when vo is null. The call to base.DecodeValObj still receives the original vo, not voTyped. When vo is null, the parent codec fills some other object, or its own fresh instance, and that result is thrown away. The oldSettings and newSettings restored afterward land on voTyped, which lacks the inherited user-event data. When a caller passes a non-null vo, the two references are the same object, so that path probably works, which is why the fault is easy to miss.

The fix is to pass voTyped to the base call so the parent writes into the same instance this method fills and returns. I could instead take the base's return value, but that depends on how the parent allocates, so passing voTyped is clearer. Sibling event codecs probably follow the same pattern and need a look. A test should decode with vo null and check that both the inherited fields and both settings snapshots are filled.